UIMoveControl's field for the value a transition moves toward is called targetDegree. It is not an angle: it holds a local x or y position when the control slides a panel, and an alpha between 0 and 1 when it fades one. The misleading name makes Show, Hide, the hidden-state check and Update harder to follow. Update also computes an alpha-like value from the current position every frame and never uses it. The field should carry a name that fits both modes, the dead computation should go, and runtime behaviour should stay exactly the same.

The component has two modes. When isAlpha is set, it drives panel.alpha toward 0 on Hide and 1 on Show. Otherwise it moves transform.localPosition along x or y, depending on isHorisontal, toward positionToHide or positionToShow. In both modes the destination sits in the one private field targetDegree. Update passes it to GameUtils.FromTo, and the hidden check compares against it so that it turns true as soon as Hide is called. Nothing about it is a degree, so the name misleads whoever reads this class. I'm renaming it targetValue, which covers both a coordinate and an opacity without favouring either.

While in Update I also want to remove the local alphaValue. It takes the distance between positionToShow and the current x or y, divides by positionToShow, and takes the absolute value. Nothing in the method reads it afterward. It could also divide by zero whenever positionToShow is 0, even though that result goes unused. I considered whether it was meant to fade the panel while it slides. Wiring that up would be a behaviour change, not a cleanup, so I'm deleting it rather than putting it to use.

The field is private, so the rename should stay inside this class. I'll still probably search the project for the old name in case something reflects on it or a serialized asset refers to it. Being private and not marked serializable, it shouldn't be persisted. Every assignment and comparison keeps its current value: 0 and 1 in alpha mode, positionToHide and positionToShow otherwise, and the same FromTo calls and hidden-check results. A test should pin this down in both modes. After Hide, the hidden check reports true immediately, and after enough frames the position or alpha reaches the target and the component disables itself. After Show, the check reports false.